When a recipient's email address is malformed, sending mail fails with an unhandled format error and nothing tells the user which recipient caused it. Sending should instead stop cleanly and report the recipient's description, saying their email address is invalid.

The sending method splits destEmail on ';' and ',' and builds a MailAddress for each piece, adding it to mail.To with destDescrizione as the display name. The MailAddress constructor throws FormatException when a piece is not a well-formed address. Nothing catches that here, so the exception escapes the method and the caller gets a raw crash instead of a message. The method already seems to return a string for the user, so the failure should follow that pattern.

I'll wrap the recipient loop in a try and catch only FormatException. The result reads as destDescrizione followed by "(Indirizzo email del destinatario non valido)". Catching the narrow type keeps other errors on their current path. Because the whole loop sits in one try, a bad address anywhere in a list stops the send, even when other entries are valid. I think that is better than silently mailing only part of the list. A test should pass a list with one malformed entry and assert that exact string comes back. It should also confirm that valid lists still go through.